The DebugProfiler wrapper methods (StartRecording, StopRecording, Report, ReportCustomData, ResetCustomData, Dispose and the LogContent getter) hand the native runtime an exception slot that nothing initialises first. The native side probably fills that slot only when a call fails. On a successful call the wrapper may then read stale stack contents as an exception pointer, and either raise a bogus managed exception or misbehave. These wrappers should build against the current interop binding. A successful native call must never surface as an exception, and a real native failure must still be raised as a managed one.

Today each of these wrappers declares `IntPtr exc` with no initial value. It passes it to `IL2CPP.il2cpp_runtime_invoke` as an `out` argument, then hands the result to `Il2CppException.RaiseExceptionIfNecessary`. The methods with no parameters pass a default (null) argument pointer. `ReportCustomData` and `Report(string)` fill a one-slot `stackalloc` array first. `get_LogContent` also keeps the returned pointer as `ret`.

The trouble is how the slot gets filled. An `out` argument tells the C# compiler that the callee always assigns it. The native invoke probably writes the exception pointer only when something throws, and leaves the slot untouched otherwise. So `exc` is only as clean as whatever the stack held, and whether it reads as zero depends on locals initialisation rather than on anything the code states. On top of that, the interop binding probably now declares the parameter as `ref IntPtr`, in which case `out` doesn't even compile. That signature still needs a look in the base library before I touch every call site.

The fix I want is to make the zero explicit and the direction honest. I'll initialise `exc` to `default` and pass it by `ref`. The native side then sees a zeroed slot, and `RaiseExceptionIfNecessary` only acts when the native call actually stored something. I could instead wrap the invoke in a shared helper that allocates and checks the slot. But every wrapper in this file follows one fixed shape: resolve the pointer, build args, invoke, raise. Keeping that shape and changing only the declaration and the argument modifier keeps the methods uniform and easy to compare against each other. The surrounding structure stays as it is, including the up-front `Il2CppObjectBaseToPtrNotNull(this)` null check, the argument building, and the exception check right after the call.

A few edge cases need checking. The `stackalloc` buffers are not zeroed, but every slot is written before the invoke (`Il2CppObjectBaseToPtr(data)`, `ManagedStringToIl2Cpp(message)`), so only `exc` needs the explicit default. A null `data` passed to `ReportCustomData` goes through as a zero pointer, and that is unaffected. `Dispose` is virtual, but it goes through the same invoke and gets the same treatment. In the getter, the result is only used after the exception check, so a failed call still never returns a half-formed string.

There are eight call sites in this file, and all of them need the same two-part edit, because mixing `out` and `ref` against one binding won't compile. Other wrapper classes probably use the identical invoke pattern and need the same sweep. The closures and state machines of `AsyncFileLoader<T>`, and the mod and tool behaviours, are the ones to look over.

A test should pin down three things against a live profiler object. `StartRecording`, `StopRecording` and `Report("x")` complete without raising when the native side succeeds. The `LogContent` getter returns a string and does not throw. A native method forced to throw surfaces as a managed `Il2CppException`, so the slot is still read after the call.